When a direct item booking is approved and sending the confirmation email to the learner or admin fails, for example with an SMTP error, the booking is not saved. The booking should still be recorded as approved even when the mails fail, and the mail failure should be logged. A mail outage should not block learners' bookings.

In the direct booking action, once a mail recipient exists, I call userMailSender.SendEmail and then itemActionMailSender.SendEmail before Registrar.RegisterUserItemRequest and RegisterUserItemBookingStatus. Any exception from the mail senders escapes past the registration calls, so nothing is persisted. The old comment says this was on purpose ("only save this booking action, if there was not catched an smtp exception"). That policy is what I'm reversing: the booking matters more than the notification. I'll wrap the two send calls in their own try/catch, log the exception message through _log.Error with a mention of ItemBookingDirectAction, and fix the comment.

I'm catching narrowly around the mails instead of widening an outer handler, so registration errors still surface as before. One edge case is that if the user mail throws, the admin mail is skipped too. I accept that for now. A test should make the mail sender throw and check that both registrar calls still run with BookingState.Approved and that an error is logged.